The boot tests check the internals of per-frame systems rather than what a player would notice. They check the exact grass wind-time step, the view-cull camera position and angle, and that the language and wind time reset on restart. Any rework of those systems breaks the tests even when the game behaves correctly.

The frame test should instead show what view culling does: with ViewCull on, objects in front of the camera are visible and objects behind it are hidden. The kill-switch test should cover only the kill switch, not also the archive-first path.

Today the boot test turns on `gw.ViewCull`, moves `gw.mainCamera` to (1, 2, 3) and runs `Engine.Frame()`. It then asserts three internal values: `GrassSystem.windTime` grew by 0.02, `ViewCullSystem.viewPos` equals the camera position, and `viewAngle` is 60 + 120. None of that says whether anything is culled. It only freezes the current bookkeeping, and a different time step or field layout would fail the test for no user-visible reason. The restart test has the same problem: it sets `LanMgr.language`, then asserts it is null and that `windTime` is 0 after restart. The kill-switch test also first boots with the archive and asserts `EvpIsBeInit` and `fromArchive`, so its name covers two behaviours.

I want the frame test to state the outcome. I'll create two GameObjects at z = +5 and z = -5. I start `front` inactive and leave `behind` active, so each assertion proves the frame changed its state rather than finding it already true. I add both to `ViewCullSystem.GetInstance().elements`, enable ViewCull, run a frame, and assert `front.activeSelf` is true and `behind.activeSelf` is false. I stop moving the camera. The test then rests on its default placement and facing, which is probably the origin looking along +z. I need to confirm that before relying on it, because a camera off the z axis or facing elsewhere would flip the result.

In the restart test I keep the checks that describe what the player gets back: a fresh Lua state, patched files being read, factory-made objects destroyed, and the cull lists emptied. I drop the language and wind-time assertions. The kill-switch test keeps only the kill-switch boot. Whether archive-first loading is still covered elsewhere needs a look, so that path isn't left untested.

The test should pin the activation flip in both directions after a single frame. The restart checks should keep pinning that the main script runs exactly once afterwards, via the Bump counter going to 1 and then 2.